The forwarding helpers in Alrinor.Sprout.Dom (ToEntityDictionary in its three overloads, and ToEntitySet) call MetadataProviderExtensions by its bare name. That name probably no longer reaches the Alrinor.Sprout.Model implementation unambiguously, so the helpers either fail to build or bind to the wrong type. They should always delegate to the Model versions, so callers keep getting the same dictionaries and sets.

Each of these Dom extension methods is a thin pass-through. It hands the enumerable, and any key or value selectors, to MetadataProviderExtensions. C# looks a simple type name up in the enclosing namespace before it looks at using directives. If a type with that name is visible from Alrinor.Sprout.Dom, the call binds there instead of to Alrinor.Sprout.Model. I still need to check what that type is, but it may be the enclosing class itself. The result could be a compile error or a helper that calls itself until the stack overflows. Both outcomes are bad for every caller of ToEntitySet and ToEntityDictionary.

I will write the full namespace on each of the four call sites. I could add a using alias or write global::, but naming Alrinor.Sprout.Model.MetadataProviderExtensions keeps the fix local. It also makes the intent obvious to anyone reading the file. The signatures and generic constraints stay unchanged, including the class and IMetadataProvider constraint on T or TKey, so overload resolution for callers does not move. Other files are being changed at the same time: unused usings are dropped and renamed APIs such as Operation.Factory and Catalog.History come in, so the whole solution needs a rebuild. A test should call each overload on a small list of metadata providers. It should check that the returned EntitySet or EntityDictionary holds the expected items and keys, and that the call finishes without recursing.